The helper that NetworkViewModel uses to reject work from an older connection has a name that reads awkwardly beside related helpers such as CaptureLiveSessionGeneration. It should read plainly as a yes/no question about the live session, with no change in behaviour.

Across the NetworkViewModel partial files, every stale-session guard calls IsCurrentLiveSession with a captured generation. Event handlers use it (topic, mode, join, kick, ban), and so do async paths (silent and auto-message WHOIS, background WHO with its pause and retry loop, kick auto-rejoin, the dispatcher marshalling wrapper that checks both before and inside BeginInvoke). If the generation no longer matches, they return early. The check itself is fine. The problem is only the name, which puts "Current" in front instead of stating what is being asked about the live session. I'll rename it in one pass to IsLiveSessionCurrent rather than keeping the old name as a forwarding alias. The helper is private to the partial class, so there are no outside callers to protect, and two names for one check would only invite drift.

The definition and every call site in the partial files need to change together. The compiler will catch any I miss. Nothing about the guards' conditions, their ordering with Client.State or the dispatcher shutdown checks, or the early returns should move. Existing stale-generation tests should pass as they are. Anything that reaches the helper by name through reflection probably needs a look.